Cutscene 8 opens with "this is the combat screen", but it is registered in area8 and plays in the overworld after cutscene 7 finishes, not in the fight it describes. It should play during a combat once cutscene 7 is done. Also, the generic overworld enemy prefab starts with enemy ID 3, the same ID as area8's third scorpion. It should start with a neutral ID so that a spawned enemy is never taken for a placed one.

Right now CombatScene sets up the hero, the exit, the AI, the combat handler, cutscene 15, buffs and the hand. Cutscene 8 is built in Area8Story next to 7 and 9 to 14, so its text about the combat screen shows in the overworld. The fix is to build cutscene 8 in CombatScene with the same Cutscene<scrCutscene8>(Obj("cutscene 8"), 8) call used for 15, placed just before it, and to drop it from Area8Story. The summaries of both methods need to change to match. I am not adding a new trigger mechanism. The cutscene's own lastCutsceneFinished gating should still hold inside the fight, since cutscene 15 already works that way. That still needs a check in scrCutscene8, because it may assume overworld objects that a combat scene lacks.

The preEnemyOverworld prefab calls EnemyBody<scrEnterCombat>(g, 0, 3), which sets type 0 and enemyID 3. Area8's scorpions use IDs 1 to 3, so a spawned copy shares scorpion 3's ID. I am changing it to 0 so spawned enemies carry no placed enemy's identity. Tests should pin down three things. Entering a fight with lastCutsceneFinished at 7 from area8 reaches 8 and shows the combat text. Area8 no longer triggers 8 itself. After a flee, cutscene 7 finishes in area8 with no leftover preEnemyOverworld spawns. The test helper's Fight needs to set combatEnemyID to 0 to match.